The device side of a firmware upgrade does not exist yet. When the UI raises a ProgramingEvent naming a device, nothing in the device layer picks it up, so no reprogramming starts. The device model should answer ProgramingEvent itself. It should route the request to the named device's context to begin reprogramming, and it should fail at once with "DeviceIsNotFound" when the name is unknown. Upgrades for BDR, CIU and GEN2 chargers also need end-to-end test coverage. The existing event-bus tests have to keep working once the program owns that event type.

The event-bus test currently exercises RemoteEventManager by registering a handler for ProgramingEvent, raising one against device "BDR (COM1)" and checking the updates and final result. It also asserts that a second Register for the same type returns false, and it removes the handler in the finally block. That works only while nothing else owns ProgramingEvent on the singleton bus. I'm about to make DeviceModel's private constructor register its own ProgramingEvent handler and start the manager. After that, whenever DeviceModel.Instance() has been touched (detection tests and upgrade tests do this), the test's own first Register for ProgramingEvent would return false. Its Remove would not even be reached, because that first Register is asserted before the try block is entered.

I could have the test remove the program's registration and re-add it afterwards, but that couples the bus test to DeviceModel internals and races with other tests. A cleaner fix is to give the test a type of its own. A serializable BusTestEvent derives from ProgramingEvent and passes SitePointHelper.TheSite and AnySite to the base constructor. The bus keys handlers by type, so the test's registration, the duplicate-registration check and the Remove all touch only that type. It still carries the `device` field and goes through the same Response path. Whether a derived type is dispatched only to its own registration, and not also to the base ProgramingEvent handler, still needs a look in RemoteEventManager. If it were, DeviceModel would answer "DeviceIsNotFound" for "BDR (COM1)".

Alongside this, the detection helpers AddAndWait and Remove move onto ChargerStandIn so the new upgrade tests can share them. Those tests raise a real ProgramingEvent and expect a Completed result with "Finished". The bus test should keep pinning down the first-register-true, second-register-false behaviour, the ordered progress updates and the final result, and the test should still remove its own handler in the finally block.